The main form's code is hard to read and maintain. Controls and handlers carry designer defaults or cryptic names: the auto-connect timer is `timer1`, the hide button is `button1`, the cursor helper is `SC`, and the shared handler for the CR/TAB/Nothing menu items is named as if it served only CR. A flag named `IniFail` means the opposite of its name. There are also redundant conversions and casts, a throwaway variable, and one statement whose result is discarded. I want these cleaned up so the code says what it does, with no change in behaviour.

This is a readability pass on the main form. Today `timer1` drives auto-connect. It runs every 2000 ms, disables itself during the tick, and ticks `cbConnect` when the port is closed. `button1` only calls `Hide()`. `SC(Int32)` switches the cursor. `CRItem_Click` is wired to all three end-character items. The names hide these roles, so I'll rename them `ConnectTimer`, `ConnectTimer_Tick`, `btHide`, `btHide_Click`, `SetCursor` and `EndCharItem_Click`. In `ReadIni` the local `IniFail` starts true and is set false when reading fails, and the comment has to apologise for that. I'll call it `IniRead` so the existing `if (!IniRead)` default-writing branch reads correctly, and shorten the comment to match.

Several expressions do nothing or do it in a roundabout way, and I'll tidy them. `(IntPtr)0` becomes `IntPtr.Zero`. `Delay(Convert.ToInt32(100))` becomes `Delay(100)`. The intermediate `bla` in the Bluetooth enumeration goes away, and `address` comes straight from `segments[4].Split('_')[0]`. `match.Groups[1].ToString() as string` drops the pointless cast. `mylist[i].ToString()` loses its `.ToString()`, which only holds if `mylist` is a list of strings. It is converted with `ToArray()` into `mystr`, and I need to confirm that it really is `List<string>` so that `mylist[i].Trim()` still compiles.

For the key terminators I'll use `ControlChars.Cr` and `ControlChars.Tab` instead of `Convert.ToString('\r')` and `Convert.ToString('\t')`. Concatenating a string and a char produces the same text for `SendKeys.Send`. `ControlChars` lives in `Microsoft.VisualBasic`, though, so I still need to check that the file has that using and the project references the assembly. If not, plain `"\r"` and `"\t"` literals would be the fallback. The alternative the code already hints at is string literals, which is how `MyComText` is built. Either is fine as long as the sent characters stay identical.

In the serial receive handler the local named `IndexOf` shadows the method name in a confusing way, so it becomes `index`. The line `result.TrimEnd('\r')` discards its return value, and `result` is `Substring(0, index)`, which already stops before the carriage return. The line is dead, so I'll delete it rather than assign it, which keeps behaviour exactly as it is. The existing comment describes the real behaviour and stays: only text up to the first CR counts, and the remainder waits in `scanline`.

The renames have to land in the designer file as well. That means the field declarations and the `new` statements for `ConnectTimer` and `btHide`, the `Tick` wiring, the three `Click` wirings for CR, TAB and Nothing, the `// name` section comments, and `btHide.Name`. The form's `.resx`, and anything else that refers to `timer1` or `button1` by name, probably needs a look too. Every in-code call site changes as well: `SC(1)`/`SC(0)` in the connect and sound paths, the `timer1.Enabled` toggles in load, close and the auto-single checkbox handler, and the `button1_Click(null, null)` call inside the tick.

Nothing here should change behaviour, so testing means confirming equivalence. The project must build with the designer wiring intact. Clicking CR, TAB and Nothing must still route through the one handler and set the terminator via the unchanged item texts. Scans must still send the tag followed by exactly CR, TAB or nothing, with CR as the default. Auto-connect must still retry on the same interval and hide the dialog once the port opens. A missing or broken ini must still fall back to the defaults and write them back.